Copying one customer's showcase to a target condition set breaks when the source customer is also part of that set. Its rows are deleted before the copy reads from it, so the source loses its own showcase and every later target gets nothing. Copying should leave the source's rows untouched and give every other target in the set a full copy.

The target set comes from GetCustomerTable as a temporary table, and every row becomes a target channel. For each target the batch runs a delete on Showcase for that Customer_ID, then an insert that selects from Showcase where Customer_ID is @SourceCustomer. If the source customer appears in the set, its own turn deletes its rows first and copies nothing back. Every later target then reads an empty source. The comment in the loop even describes this. I'd rather drop the source from the set when the temp table is read than add per-row checks while the SQL is built. Filtering with Customer_ID<>@SourceCustomer as a parameter keeps the loop as it is and keeps the target numbering consistent. A null SourceCustomer goes in as an empty string. The warehouse copy in the Fgs DAL has the same flaw and gets the matching Warehouse_No filter. A test should use a target set that contains the source with the source listed before other targets. It should check that the source's rows survive and that each other target ends up with identical rows.